Two territory bugs need fixing. When event and completion counts are merged, an item that appears in both sources loses its completion count instead of having the two counts added. The explore-status check also stops at the first territory that is not being explored, so later exploring territories never get a refresh.

In the merge over recDict2, an entry is added to recDict only when its key is missing. When the key already exists, the value from recDict2 is silently dropped. So for an item tracked as both an event and a completion, the total undercounts. The fix is to add the second value onto the existing entry in an else branch. I don't need to replace the ContainsKey/Add pattern. Keys present in only one source behave as before.

In the explore loop, a territory with nExploreBeginTm == 0 triggers a return. That ends the whole method, so whether later territories get checked depends on the table's key order. Changing it to continue skips only that territory. The existing "at most one refresh per call" logic further down stays as it is.

Tests should check two things. First, a key present in both dictionaries ends up with the summed value. Second, an idle territory placed before an active one no longer blocks the active one's refresh.